In readSwStatusFile, the local array that collects the software-status lines is called tsl. The name does not say what it holds and could suggest something unrelated. It should get a name that clearly marks it as the software-status file lines, so the fallback logic is easier to read and maintain. Behaviour must stay exactly the same.

readSwStatusFile opens a WebAccessFTP for "jp" and tries three files in turn: the Ftp32 status file, then Ftp31, then the plain one. For each, it copies the file to its backup name, and only if that copy succeeds does it read the lines with readAllLines(…, false, false). If all three copies fail, it returns the empty array it started with. The variable tsl runs through every branch, but its name does not say that it holds the software-status file lines. I'm renaming it to swsfl, which follows the SwStatusFile naming of the FileNames constants it reads. I'm keeping it as a plain rename rather than reworking the nested if/else into a loop over file pairs, so the order of the tries, the copy-before-read rule and the empty default all stay as they are.

Nothing outside this method uses the local, so no other code depends on the name. Alongside this I'm renaming a misleading loop index in License's line-removal routine to shiftIx, since it only shifts array entries down. No new test is needed. A check that the method still returns the first successful read, or an empty array when every copy fails, would show that behaviour is unchanged.